In the categories master tool, users who may add tools but not categories can still add categories and open the category editor in edit mode. Category management should require the category permission alone, so tool permission no longer grants it.

Right now the categories list configuration sets AddPermission to Permissions.CAN_ADD_CATEGORIES OR'd with Permissions.CAN_ADD_TOOLS. CategoriesMainEditorVM builds its CAN_EDIT_PERMISSION constant from the same pair. Whether that combined flag means "either bit suffices" or "both bits required" depends on how the base classes test it, and I still need to check that. Either way, CAN_ADD_TOOLS has no place in the rule for editing categories. The likely symptom is that someone who only has tool rights gets category add and edit access.

I could special-case the check in the base editor, but the fix belongs in the two declarations, which should name CAN_ADD_CATEGORIES alone. Both sites have to change together, or adding and editing would follow different rules. Tests should cover three users: one with only CAN_ADD_TOOLS, who gets neither add nor edit; one with only CAN_ADD_CATEGORIES, who gets both; and one with both permissions, who keeps full access.